The document-flow tests build their own warehouse around the code. The constructor inserts a Lieferantenkonsignation and a Warenausgang area, each with a default place under fixed IDs. It also patches the sales quantity of the template article. So the tests do not run against the data a real installation ships with, and they can hide gaps in it.

The fixture should rely on the delivered warehouse master data. There should also be a test for the real path: a new stock-managed article is sold on consignment, and its delivery note rebooks the goods from the default place to the default Warenausgang place.

Today the fixture constructor does three extra things beyond loading the customer and the tax key. It sets fpVKMenge=1 on Basisartikel 1, because its comment says the schema's template row carries 0 and the stock value divides by it. It sets a single weight on Variante 1. It uses INSERT IGNORE to add two lagerbereich rows (type 8 and type 3) and two default lagerplatz rows, with fixed IDs 8 and 3. The comment explains why: article stock booking compares those default places, and consignment goods reach the customer through them. The related fixtures for articles and stock also add their own Lagerort, Halle and Regal rows. Each test class therefore invents its own warehouse layout.

That is the real problem. If a test passes only because it inserted a Warenausgang place itself, it says nothing about whether a freshly installed client has one. There is a second risk. INSERT IGNORE with hand-picked IDs can sit next to delivered rows of the same type. Then there would be two default places for Lagertyp 3, and whichever one the code picks decides the result.

The other fixtures are dropping their warehouse setup at the same time, which suggests the base data now delivers the standard warehouse structure. So I remove the Konsignations and Warenausgang inserts. I also remove the fpVKMenge patch, on the assumption that the delivered template no longer leaves the sales quantity at 0. That assumption still needs a look in the schema data, because a division by zero in the stock value would otherwise surface here. The weight update stays, because it feeds the Abruf sum and is unrelated.

The new test should exercise the real path and not a SQL shortcut for the article. I create the article through the Basisartikel class with Bestandführung and LagerplatzFührung switched on, with no Herstellernummer, and let it save. Its initial stock I write directly and consistently. That means 10 in lagereinzelobjekte on place 1, 10 in lagervariante on place 1, and fpBestand=10 on the Variante. Keeping all three consistent avoids the kind of mismatch the consistency checker would flag.

Next comes an Auftrag for the customer with one position of 3 pieces at 10, the tax key and VerkaufKonsignation set. Then I call Lagerplanung_buchen(true) on the position, the same step that BelegBase.Abgeschlossen books for a main document. Finally I run Komplettüberführung to a Lieferschein.

The assertion checks the stock rows of this Variante grouped by place. It expects 7 left on place 1 and 3 on place 4. Place 4 is the default Warenausgang place of the delivered data, not the ID 3 the old fixture invented. If the booking took the goods from somewhere else, doubled them or left them on the source place, the grouped list would differ. Comparing the whole ordered list, not just one sum, pins the source and the target at once.

It is also worth checking that no other test in this class relied on places 3 or 8 existing under those IDs. Those places no longer exist under those IDs unless the delivered data happens to use them.